In the case of the controller that loads a path from "Traiettoria1.txt", the local variables are named list2 and reader2. The "2" suffix hints at a first list or reader that isn't there, which confuses anyone reading the code. The names should say what the variables hold, with behaviour left exactly as it is.

In this branch of the switch the code turns on the cave, turns off the plane and the line, and then reads "Traiettoria1.txt" line by line. Each line is parsed with StringToVector3, the vectors are collected in list2, and the result is copied into t. The names list2 and reader2 are unclear because no list or reader without the suffix exists in this block. I'll rename them to points and reader, which describe their contents. The logic of the do/while loop, which stops when ReadLine returns null, stays exactly the same.

I'm doing a plain rename and not restructuring the loop or dropping the separate StreamReader declaration before the using statement. That keeps the change small and avoids any change in behaviour. I should check that no other variable named reader or points is already in scope in the enclosing method, or the rename won't compile. The existing comment about trajLength being ignored stays accurate. A test only needs to confirm that t still holds one vector per line of the file, in the same order.